In StoreModel's store item pop-in animation, the original offsets of the item's RectTransform are copied twice: once into a Vector2 pair, then again into four float temporaries. The four tween callbacks also each use a differently numbered parameter name. This clutter makes a short routine harder to read, and the team is tidying similar redundant locals elsewhere. The wanted outcome is simpler code with exactly the same behaviour: the item starts from the fixed pop-in offsets and tweens back to its original offsets over the same duration.

Right now the method reads offsetMin and offsetMax into minV and maxV before overwriting them with the fixed starting offsets (300, 600) and (-300, -510). It then copies the x and y parts into minXTmp, minYTmp, maxXTmp and maxYTmp, and passes those as the end values of four LeanTween.value calls, each lasting 0.25f. Vector2 is a value type, so minV and maxV already hold a frozen copy of the original offsets. Assigning new offsets to objRectTransform afterwards does not change them. The float temporaries add nothing, and I can pass minV.x, maxV.x, minV.y and maxV.y directly.

The end values are only evaluated when each LeanTween.value call is made. They are not captured by the callbacks, so changing where they are read from cannot change timing or results. The callbacks themselves only capture objRectTransform and their own parameter. Naming that parameter value1 through value4 suggests a difference between the lambdas that does not exist. Each lambda has its own scope, so they can all use value without clashing. I keep the start values, the durations, the order of the four tweens, the ScreenLock call and the StopCoroutine("LightRotate") call exactly as they are.

Other classes are getting the same kind of local-variable cleanup, but this file needs nothing beyond this method. A check should confirm that right after the call the item sits at the fixed starting offsets. After 0.25 seconds the offsets should match what they were before the method ran, on all four components.